Several UI test classes each keep their own private helper that waits for Mono's message box, reads its caption and text through reflection, and dismisses it. Another helper clicks a picture box through the protected OnClick. The copies have drifted apart in timer interval, return shape and how they close the box. The tests should share one version so they behave alike and are easier to maintain.

Today DragDropTests has Answer, which returns caption and text joined by "|" and sets DialogResult. ProgressUITests has MessageBoxes.ShownOnClick, which returns a two-string array and calls Close. MultiColumnTests has MessageOf, which returns only the text and also closes. The Modal class next to BalloonTests carries its own Click and reads msgbox_text itself. The timers differ too, 50 ms in one and 100 ms in the others. Several copies poll Application.OpenForms for a form whose type name is "MessageBoxForm", and each reaches the private msgbox_text field separately. If that reflection breaks, every copy has to be fixed on its own.

I will put three shared helpers on the Ui class. Click invokes OnClick. MessageText reads msgbox_text. MessageBox takes the DialogResult to answer with plus the action that shows the box, and returns caption and text as an array. I prefer returning an array and setting DialogResult over closing the box. That way a caller can answer Yes where a confirmation matters, and callers that want the old joined string can join it themselves. The timer should stop once the box is found. If no box appears, the result stays null. Modal should call MessageText only when the dialog is a MessageBoxForm, because other dialogs lack the field. Each test's existing assertions on caption and text (the "|関係線を削除しますか?" string, the usage text) should still pass unchanged.